The payment module for bills no longer lines up with the current DbContext.Execute signature. The calls that insert a payment and that update one pass the immediate-commit option under an old argument name, so the module fails to build. The cross-reference response type is also written with its full namespace inline. The goal is to get the module compiling again with the same behaviour: both statements still commit on their own, before later work in the transaction.

In the insert path, the pagamento row is written through DbContext.Execute(sql, Pagamento, Transacao, comCommit: true). The comment there says it commits on its own so that later work in the same transaction runs after the row is already committed. The update of a payment further down repeats that pattern and notes that it commits immediately, like InserePagamento. The named argument comCommit probably no longer matches the parameter name on Execute, which now seems to be commit. A named argument that has no matching parameter stops the build. I'd rather rename the argument than switch to passing it by position. Keeping the name makes the intent to commit obvious at the call site, and it guards against a parameter order I haven't checked.

The call to contabilidadeModulo.BuscaCruzada stores its result in a variable typed as MelveLin.Financeiro.Responses.BuscaRefCruzadaResponse. The short name BuscaRefCruzadaResponse reads better. It only compiles if a using for that namespace is in scope or gets added, and I still have to confirm that in the file header. The -1 "not found" check and the argument order, including the pair TipoTransacaoOposto and TipoTransacao, stay exactly as they are.

Nothing about behaviour should change. A useful test inserts a payment inside a transaction that later rolls back, and asserts that the pagamento row is still there, which proves the early commit still happens. The same check applies to the update path. I should also search for other comCommit: callers of Execute in the project, because they would break in the same way.